In the document review actions code, the outstanding-reviews warning and the overdue count both use a local called `num`, which says nothing about what is being counted. The variables should be renamed to describe their contents so the warning logic and the overdue rule are easier to read. Behaviour must stay exactly the same.

`CheckWarnings` reads `OutstandingReviewsCount` into `num`. It passes that value into the "This document has {0} outstanding reviews" message and uses `num > 0` as the assert condition. Inside the getter, a separate `num` counts unreviewed `DocumentReviewAction` items in `List` whose `TargetDateTime.Date` is earlier than `DateTime.UtcNow.Date`. Using the same name in both places hides the fact that one is the total taken by the warning and the other is the running tally of overdue items. I'll name them `outstandingCount` and `overdueCount`, which matches the existing comment about overdue and the `OutstandingReviewsCount` name. This fits the wider cleanup in related files that replaces names like `item1` and the misspelled `newDocumnet`.

This is only a rename. I'm not touching the strict date comparison, so a target equal to today is not counted and a MinValue target is always counted. The UTC date basis, the message text and the "DocumentReviewAction" argument also stay as they are. Nothing outside these members uses the locals. No new test is needed, but any existing test of the count and the warning should still pass unchanged.